When a game is saved with a block resting on an equal one, restoring it goes wrong: the restored pair should still merge after the restore, and the score should stay correct. Right now the restore path runs combination checks before there is a board. Saved games should come back intact and then behave as if play had continued.

In GameManager, the settle path calls block.CheckCombination() unconditionally after optionally placing the block on gameBoard. While a saved game is being restored, gameBoard is probably still null, so running the combination check at that point misbehaves: it may fail outright or merge against a board that isn't there. The fix I prefer is to skip the check when gameBoard is null and treat combo as false. The comment then records that Start checks the restored blocks once the board is set, though I still need to confirm Start really does that. Skipping the check, rather than building the board earlier, keeps restore order untouched. A false combo during restore could feed the y >= 8 game-over test, which is worth a look.

The test settles two equal blocks at (3,0) and (3,1), with a combination delay of 1 on the lower one, and sets the score to 20. It then quits, restarts and reloads the scene. Shortly after the reload it asserts that the score is still 20 and the center box sits at x 0.25. After waiting one second it expects an 8 at (3,0), the cell above empty, and a score of 28.